Two chat problems on iOS. The chat area comes out the wrong height when the keyboard appears, because the keyboard height is scaled by screen density a second time. Also, when several messages arrive quickly they can be added out of order or at the same time, because only the first is actually queued. Both should behave correctly.

In the iOS height calculation, `dHeight` is `displayInfo.Density * height`. It is then subtracted from `actualHeight`, which is already in device-independent units (`displayInfo.Height / displayInfo.Density`). The incoming `height` is probably already in those same units, so multiplying by density mixes pixels with points and shrinks the chat area too much. I'll use `height` directly so both sides are in the same units. The 0.8 factor and the guards on `iOS`, `displayInfo` and `height > 0` stay as they are.

In the message serialization, the continuation is discarded with `_ =`. So `_serializeAddingNewMessageTask` keeps pointing at the first task, and every later message chains off that one instead of off the previous message. Those messages then run in parallel once the first finishes. Also, `synchronizedFunc` apparently returns a Task, so `ContinueWith` gives a `Task<Task>` that completes before the inner work does. I'll assign the continuation back to the field and call `Unwrap()`, so each message waits for the previous one to really finish. A test should add several messages in quick succession and check that they land in order with no overlap.